The business layer no longer builds against the current enum definitions. Code in this file still refers to eDesignation.SYS_ADMIN and eUnicode.Unicode, and those members are not available under those names any more, so the project fails to compile. We need the balance and remaining-SMS lookup, the sender-id selection, and the Unicode handling for birthday and anniversary wishes to compile again and behave exactly as before. A system administrator should still use the system admin's SMS balance and skip the approved-sender-name lookup, and Unicode wishes should still go out as Unicode.

Three decisions in this file depend on enum members. When working out the remaining SMS balance, the code swaps in GetSystemAdminUserId() if the client's DesignationId equals the system-admin designation. The sender-id routine only reads the client's approved SMSSenderName rows when the designation is not system admin. The wish-sending code sets IsUnicodeWish, and the flag passed to SendAutoSMS, by comparing the stored eUnicode value against the Unicode member. The enums now in use name these members differently: the admin designation is eDesignation.Admin and the Unicode value is eUnicode.IsUnicode. The old names no longer resolve, so none of this compiles.

The same kind of fix is needed across the layer. Elsewhere, eStatus.Deleted becomes eStatus.Delete, eDownloadPDF and eWhatsAppStatus values are cast to int, BU.GetDescription is used, and Address is qualified as ZOHO.Address. So I will point each reference here at the current member name and leave the comparisons and control flow alone. I could add an alias member under the old name, but that keeps two names for one value. Comparing against literal integers would hide what the checks are for. Both options look worse than renaming the references.

The main risk is that a rename quietly changes a value. I still need to check that eDesignation.Admin has the same integer as the old system-admin member, and that eUnicode.IsUnicode matches the value stored in the CS.eUnicode column and in eUnicodeBirthdayWish. If either differs, admins would be billed against their own balance, or Unicode wishes would go out as plain text. I should also search the rest of the project for other uses of the old names. Tests should check two things. An admin-designation client resolves to GetSystemAdminUserId() and gets the default sender id without the sender-name query. A wish row whose eUnicode equals IsUnicode is sent with the Unicode flag set, while any other value is sent without it.